The arena net manager no longer compiles. The party slot names and the avatar group names were unified across the project, so the enemy group and the two non-leader party slots now have new names. This file still uses the old ones when it spawns the arena opponent and when it looks up team deck effects. It should build again and behave exactly as before. The arena result code also needs a readable, shared name for the win flag sent when a match ends without a result, such as on a disconnect, so it no longer relies on a bare number.

Today this manager builds the arena opponent by passing `Avatar.eGroup.eEnemy` to `AvatarManager.instance.CreateArenaNetUnit`. It wraps the result in an `Arena_User_Info`, stores it under `m_enemyUserID` in `ArenaPlayers`, and sets it as `avatarEnemyLeader`. In two places it picks a team deck effect. It calls `FindTeamDeckEffect_SkillIndex` first with `eDeckType.hero`, and if that returns 0, again with `eDeckType.type`. Each call passes the hero indices of `m_MySelectedHero` at `ePartySlot.eLeader`, `eSub1` and `eSub2`.

The cause is the naming cleanup of `Player_Info.ePartySlot` and `Avatar.eGroup`. Different files had grown their own names for the same slots. This file said `eSub1`/`eSub2`, the daily mission level said `Slot3`, and the select-character scene said `third`. These now converge on `eParty_1` and `eParty_2`, and the enemy group becomes `Enemy`. The other files are being moved to the new names in the same sweep, and this file has to follow or the project does not compile. The change here is purely mechanical. `eLeader` keeps its name, `eSub1` becomes `eParty_1`, `eSub2` becomes `eParty_2`, and `eEnemy` becomes `Enemy`.

I considered keeping the old names as aliases on the enums so this file could stay untouched. I decided against it. Aliases would keep three vocabularies alive for the same slots, and the other files are already moving to one set of names, so a leftover alias would only invite the drift back. Fixing the call sites directly keeps the rename honest.

The real risk is numeric, not textual. `m_MySelectedHero` is indexed with `(int)ePartySlot.X`, so the renamed members must keep the integer values the old ones had. If `eParty_1` and `eParty_2` are not 1 and 2 after `eLeader`, as `eSub1`/`eSub2` presumably were, the team deck lookup would silently read the wrong heroes or run past the array. I still need to check the enum declaration to confirm the order and values. The same applies to `Avatar.eGroup.Enemy`, in case anything stores or compares the group as a number. The other files filter with `it.Key > eParty_2`, which suggests `eParty_2` is the last of the three on-screen slots. That fits the mapping, but I will confirm it rather than assume it.

Separately, the arena code sends a win flag of 2 when a match ends on a disconnect, and that literal means "no result" with nothing to say so. I want a small nested enum on the manager naming that value, with a comment tying it to the disconnect path, so other code can refer to it by name instead of repeating 2. I am not rewriting the disconnect send itself here. The value must stay exactly 2, because that is what the server already receives, and a name must not change the wire value. Whatever else needs this name should probably be checked to see that it agrees.

A test should pin down a few things. The arena opponent avatar must be created in the enemy group and registered under the enemy user id. Both the hero and type team deck lookups must receive the leader, first-party and second-party hero indices in that order, with the type lookup still used only when the hero lookup returns 0. The named "ended without result" flag must equal 2. A compile of the whole project also confirms no stale `eSub1`, `eSub2` or `eEnemy` references remain elsewhere.